Two things are wrong with the time-series plot window. First, it shows nothing when it opens: the plots stay empty until something else kicks off the data transfer, even though the program already fills the shared packet buffer as soon as it starts. They should begin updating as soon as the window loads. Second, typing a bad minimum in one of the Y-range boxes and pressing Update flashes "wrong input" only briefly, because the status goes back to "running" when the maximum is applied. A rejected minimum should leave the error visible and leave the range unchanged.

Right now `updateMin` and `updateMax` return nothing. Each of the six update handlers (acc, photo, compass, temp, humid, pres) calls both of them one after the other. If the minimum text doesn't parse, `updateMin` sets the status to "wrong input" and puts the axis's current `WorldMin` back into the text box. Then `updateMax` runs anyway. When the max text is valid, it sets `WorldMax` and calls `SetStatus("running", false)`, which overwrites the error the user should have seen. Half of a bad request gets applied while the message says everything is fine.

My fix is to have both helpers return whether they applied the value: false on the rejected-input path, true after setting the axis. Each handler then calls `updateMax` only when `updateMin` succeeded. I considered having the handler check and restore the status itself, but the helpers already know the outcome, so returning a bool keeps the handlers to one line each. Only the acc handler calls `accPlot.Refresh()`, and it keeps doing that whatever the result. I'm not changing the other handlers in that respect.

The empty `timeSeriesPlot_Load` is the reason nothing appears on open. The window is meant to run the way the program's entry point uses it: shown, with its worker reading `StickForm.buf`. So on Load I'll set `running = true` and start a thread on `run`. I'll mark it `IsBackground` so it can't keep the process alive once the form closes. The `stopped` flag and `start_Click` next to it still need a look, to make sure pressing start can't launch a second worker on top of the one Load started.

The tests need to pin down three things. First, with a shown form and a small prefilled buffer, all six plots get the buffered samples and the status reaches "Status: stopped" once the duration ends. Second, a valid min and max sets the range and the status reads "Status: running". Third, non-numeric min text leaves the axis unchanged and keeps "wrong input" in the status even when the max box holds a valid number. Tests should run without parallelism and set `running` to false on teardown, because the worker shares static state.